The slim location models section is hard to follow because the per-template bookkeeping and the path plans it depends on are defined elsewhere. I want a compact reference sketch of those shapes kept beside this section. It must never end up in the built plugin or clash with the real definitions.

Section (d) currently begins with its heading about location templates that drop the networked copies that were switched off. It then goes straight into SlimConfig, which binds "Enabled" (default true) under "Spawn Budget - Slim Location Models". The working types this section uses live elsewhere. The comment I'm adding points to Plugin.13.cs and the README for the fuller SlEntry and PathPlan. I want a trimmed copy here for orientation. The entry covers the hash, SlState, use count and last use time, the AsyncInstantiateOperation that builds the template, the work enumerator, the template and source asset, a SoftReference, the stripped and mirrored GameObject arrays, and the name. The path plan holds an asset, its source objects, and int[][] paths of local activeSelf relative to the prefab root.

A plain duplicate would probably collide with the real nested classes if the plugin class is partial. A comment block would lose readability. So I'm wrapping the copy in #if SMALLER_COPY. I still need to check that no project configuration defines that symbol, because defining it would bring back duplicate-type errors. The copy can also drift from the fuller definitions. That is why the comment names where the authoritative ones live. Nothing else needs to change. A check should confirm that the default build compiles as before and that SlimConfig's bindings are untouched.